The horizontal comb transition no longer builds. The shared types it depends on, including the geometry builder, animation targets, shape frames and the transition context, now use different member names and namespaces, and this effect still calls the old ones. Other transitions such as blinds, checkerboard and mosaic are being moved onto the current names. This one needs the same update so the project compiles again. The effect must look exactly as it does now: two striped groups of slide copies sliding in opposite directions, each clipped by its own interleaved band mask.

CombHorizontalEffect does its work in two places. CreateStripeMask fills a GeometryBuilder with full-width bands StripeHeight tall. The bands step by twice that height and start at 0 or at StripeHeight, depending on offsetStripes. It wraps the built geometry in an AnimationTarget at depth 1 with a clip depth of 9998. The frame-building method clears endPiece and startPiece. It then makes a root ShapeFrame and two group frames, and clones the outgoing and incoming frames twice each. It gives every clone a fresh identity TransformMatrix and translates the copies by the offset. Each group gets its mask first and then its two slide copies. Both groups go under root, and root is pushed into GetPendingFrames.

None of this logic is wrong. The trouble is that almost every call into the shared types uses a name that no longer resolves. The using directives still name TransitionContexts and Numerics. The builder is still finalised with Build, the mask still uses SetDepth and SetClipDepth, and rectangles still go in through AddRectangle. The frames still use GetContext, SetMatrix and GetChildren. The two source frames are still fetched through GetToFrame and GetFromFrame. The shared side now exposes these as IblHuUQNI, EpR9Am1Hy, AcYYTuLfT, TP2asknW9, nb, E5Kryth5gw and adh. The source frames now come from GetFrontFrame for the incoming slide and GetBackFrame for the outgoing one. The namespaces are now j6ijDNjxnyarhpxCYDG and xWWnIcXKqGM271hEwkL. I'll map each old call to its new name one for one. The "to" clones and the root's context come from GetFrontFrame, and the "from" clones come from GetBackFrame. Swapping those two would reverse which slide leaves and which arrives, so I'll check that mapping carefully.

I could instead keep the old names alive as thin forwarding members or aliases on the shared types, which would avoid touching this file. The blinds, checkerboard and mosaic transitions are all being moved to the new names directly, though. A second set of names kept only for this effect would drift and confuse whoever reads it next. Editing the call sites keeps every effect on one vocabulary.

Some things stay as they are: k5yNtQa03 for appending children, Clone, TransformMatrix.Translate, CreateIdentityMatrix, GetSlideSize, GetPendingFrames and the NumericHelper.J5Nf4iR7q call. NumericHelper probably resolves through the new numerics namespace, and I need to confirm that once the usings change. The depth values, the null guard on the four clones, and the order in which masks and copies are appended all stay exactly the same. Order matters most here. The mask has to be appended before its slide copies so it sits below them and clips them. If a rename were paired with a reordering, the copies would render unclipped. The loop bound in CreateStripeMask also keeps its strict less-than against the slide height.

Other callers of the renamed members across the project still need a look. Any effect or helper that still uses GetToFrame, GetFromFrame, SetMatrix or the old builder methods will fail the same way. Since the blinds and checkerboard effects have moved from GetBounds to GetSlideSize, I'll also check that nothing in the transform-based effects still reaches for GetBounds.

A test should render this effect at a fixed time on a known slide size and pin down the output. For a height of 540, the even mask should have bands at 0, 108, 216, 324 and 432, and the odd mask at 54, 162, 270, 378 and 486. Both masks should sit at depth 1 with clip depth 9998. The leftward pair's offset should match the existing comment's value at time 0.5 on a 720-wide slide, and the incoming copy should trail by exactly one slide width. The outgoing clones should come from the back frame and the incoming ones from the front frame. The root should hold exactly two groups, each with one mask followed by two copies.